When declaring a menu item with MenuItemServiceProviderMethodAttribute, I cannot give a merge type unless I also pass an action parameter and a tool tip expression. Most menu items need neither, so I have to write null placeholders. I want to be able to set the merge type and leave those two out.

The attribute already has a fuller constructor that takes, in order, fullName, defaultLabel, mergeOrder, iconID, statusBarText, shortcut, enableState, visibilityState, checkState, mergeType, then an action parameter and a tool tip expression, and stores the last of these into m_ToolTipExpression. Attributes can't use optional parameters on their own terms as comfortably as overloads, and anyone who wants only a merge type has to pass two trailing nulls today. I'll add one more overload that ends at MenuItemMergeType and chains to the full constructor with null for the last two values. That way every field still gets set in one place rather than duplicated.

I need to check that passing null as the action parameter is acceptable to the full constructor. Its type isn't known from here, so it must be a reference or nullable type. I also need to check that the new signature doesn't clash with an existing overload. A test should build the attribute through the new overload and assert that the merge type is kept and the tool tip expression is null.